The enemy code does not build. The enemy classes (the ninjas, Dado, the chopper and the others) refer to enemy types, AI levels, speech categories and per-enemy state names that are defined nowhere. They also override, or call through a plain enemy reference, many behaviour hooks that the shared enemy base class does not declare. Because of this, no scene with enemies can be compiled or run, in the editor or under the scene test host. The wanted outcome is a project that compiles, where every enemy keeps its own behaviour and each missing name resolves to one shared definition.

BaseAI is the MonoBehaviour that every enemy derives from. It already holds the shared helpers, such as the particle thrust at the end of the file, and it probably has a Say method that takes an int category and a close time, because enemies call it for their barks. It declares none of the lifecycle and state hooks that the subclasses use: Alert, Chase, Patrol, Knockback, UpdateHurtCollider, the LC/RC/SPC animation callbacks, Floor, NoFloor and the rest. A subclass that writes override against a member the base lacks fails to compile. So does any caller that holds a BaseAI, for example one fetched with Engine.GetColliderBaseAI, and calls Knockback or CollectPigeon on it. The enums AIType, EnemyType and EnemySay are also used but never declared, and the same holds for the state enums in the other enemy files.

I could strip override from every subclass and make callers cast to the concrete class. That touches many files, and it loses the reason the methods exist: code that only knows it has a BaseAI needs to call them. I will declare each hook once on BaseAI as a virtual method with an empty body, and give the ones that return a value a neutral default. Floor, NoFloor, IsAttacking and ShouldBlock return false, and NearestWayPoint returns 0. Each enemy class keeps supplying the bodies it needs. I will put the shared enums at the top of the BaseAI file, next to their main user. The per-enemy state enums go at the top of each enemy's own file, and the extra player and animation states join the existing enums in the Player file.

For the speech categories I will add a Say overload that takes EnemySay and forwards to the int version by casting. This makes the enum's order part of the contract. Idle, Combat, Hurt, Dead, Attack1 and Attack2 map to 0 through 5, and those numbers must match the indices the int Say and the enemies' line tables expect. I still need to check that mapping against how the barks are stored, particularly the Attack1 and Attack2 shouts that the overload's comment describes.

Unity's message methods need care. Awake, Start, Update and Reset become virtual no-ops on the base, so every enemy now has them. An enemy that does not override Update now gets an empty per-frame call, which costs little. Reset is also the editor's reset message, so an override of Reset in a subclass will run when the component is reset in the editor. That is probably acceptable, but I should look at which subclasses define Reset and what their bodies do. The overrides must also not start declaring Awake as new instead of override, or they would hide the base version instead of overriding it.

Other parts come with this. Engine provides dt, dt2, Tidy and the collider registry that the AI code reads. The other files need their state enums, and the test project needs its SceneTest base so scenes can run headless. I will compare each hook's signature with its subclass overrides, because a mismatched parameter list, such as Roll(int, float) or FireRocket(int), would still break the build.

A test should build a scene with several enemy types and run it for a few seconds through Seconds, which steps 1/60 s frames. The scene must run without errors, and an enemy's own Update and state entry methods must be reached through the base. A second test should check that Say with an EnemySay value lands on the same category as the matching int. A third should check that a bare BaseAI returns the neutral defaults from Floor, IsAttacking and NearestWayPoint.